The test fixture sets up a dialog navigator when none is registered, and that navigator stays in the shared IoC container after the fixture is disposed. Other test classes build their own navigator and then find a stale one already there, which makes them depend on run order. The fixture's teardown should leave the container with no navigator left over from it.

Right now the constructor checks `IocContainer.Current.ResolveMany<IDialogNavigator>()`. If nothing is registered, it creates a `DialogNavigator`, and that registers itself as a side effect. `Dispose` disposes the windows and releases `AipServiceHub.Instance`, but it never undoes that registration. The container is process-wide, so the leftover navigator, still bound to a provider and hub that are now released, leaks into whatever test class runs next. I'll store in a readonly field whether this fixture created the navigator. That way teardown only removes what it added and never removes a navigator another class put in place.

The container appears to have no public way to unregister, so I'll reach into its private `_container` list through reflection. I'll pick out the entries whose public `Type` field equals `typeof(IDialogNavigator)` and remove them, taking a snapshot with `ToArray` first so I'm not changing the list while iterating it. This depends on the field names staying the same, which is fragile but acceptable in test-only code. It's probably worth checking whether the container class has, or should get, a proper removal API. The removal runs before the hub is released. A test should confirm that after `Dispose`, `ResolveMany<IDialogNavigator>()` returns nothing when the fixture created the navigator, and that a pre-existing navigator is left alone.